In this level, and in several others that work the same way, dragging a lever or handle does not track the pointer. The drag code reacts to the initial press and to the drag end, but not to the drag motion in between, so the control jumps at release instead of moving with the finger or mouse. It should preview continuously while dragging and commit only when the drag ends.

Separately, camera pushes that pass no via camera (a bare null) are ambiguous between overloads of pushCamera. Every such call needs to resolve clearly to the single-element form.

Right now the level's event handler runs the drag branch when the event type is InteractionEventType.Down or InteractionEventType.DragEnd. Inside it, mouseEnd is true only for DragEnd, so Down acts as a non-committing preview and DragEnd commits. The catch is that Down fires once, at the press, before the pointer has moved. The value the handlers read from CameraControls is probably still near zero at that moment. So nothing happens during the drag, and the state lands in one step on DragEnd. The event that actually repeats while the pointer moves is Drag, and that is the one the preview should follow.

The fix is to swap Down for Drag in that condition and leave the rest alone. DragEnd stays the commit, and mouseEnd keeps the same meaning. I prefer this over keeping Down and adding Drag. Down has no motion to preview, and once Drag is included it would only add a redundant no-op call at the start. I am applying the same swap in the other levels whose drag branches are built identically, because they have the same symptom.

There is an edge case in the hold logic in this block. The comment there says releasing the drag restarts the hold timer, so the secret needs lever 3 to be held for 6 seconds. Before this, the non-end path ran once per press. Now it runs on every Drag event, which may be many times per second. That still needs a look. If anything in the non-end path resets or restarts the timer, it would now be reset continuously during a drag, and the secret might never trigger. If it only reads the timer, or resets it only when mouseEnd is true, the behaviour is unchanged. The same check applies to any sound or side effect in these branches that assumed it ran once per press.

The second issue is the camera calls. Many pushCamera calls pass null as the via argument. pushCamera is also called with a single Element via (camViaLeft, camViaMid) and with an Element[] via. A bare null can bind to either parameter type, so overload resolution is ambiguous. Casting each null to Element states the intent, which is a single, absent via camera. I pick the single-element form rather than an empty array because that is what the null meant at each site, and it avoids allocating arrays. I am keeping the existing speed arguments, such as 1 and 2, exactly as they are. The cast goes on every null-via call in this level, including the initial push of camMain and the duplicated p2Zoom block. I am leaving that duplication as it is, since it is outside this task.

Besides the level files, some comments in the other levels still describe the press as the preview event, for example "Down previews the drag" and "follows the drag on both press and drag end". They will be stale and probably want rewording. I should also check that every pushCamera call with a literal null in the project gets the cast, not just the levels I am touching now.

For testing, a test should confirm the following. A Drag event with a nonzero pointer difference changes the lever's previewed state without committing it. DragEnd commits it. A lone Down event no longer moves anything. For this level, holding lever 3 through a continuous stream of Drag events for the required 6 seconds should still reveal the secret, and releasing partway through should restart the wait. A compile-level check covers the cast, confirming that null-via pushes build and push only the target camera.